Tests that need an Outlook template keep writing the same template text inline: an .oft addressed to bob@example.com, a subject line, and "Hello". The new host tests need several of these templates with different subjects. Each test should be able to get one in a single short call from the test user state.

UserState already owns the temporary folder and has a WriteFile helper. The scheduled-email tests call WriteFile directly with a string that builds a template line by line: "To: bob@example.com", then "Subject: Report", a blank line, then "Hello". The new host tests schedule several emails. They then read the sent messages back, taking the subject from the third line. So they need many templates that differ only by subject. Copying that literal string again and again invites drift, for example a mistyped header that would shift the subject line the host tests parse.

I'll add a small WriteTemplate(subject) to UserState. It names the file from the subject plus ".oft", builds the same body, and returns the path from WriteFile. One thing changes: the old tests wrote "report.oft", and this writes "Report.oft". That should not matter, because only the returned path is used. Both existing call sites in ScheduledEmailTests switch over to it. Those tests should pass unchanged, which confirms the template content stays exactly the same.